The automatic graphics-quality tuner accepts the high setting right away, using frame-rate readings taken at medium, so it never actually checks that high runs well. It also keeps checking after it decides to stop. It should judge high only on readings taken at high, and stop as soon as it reaches a decision.

Once `Update` calls `Destroy()` for running past `SecondsUntilDestroy`, it keeps going. It accumulates `deltaTime` and can still call `ConfigureQuality()`. Inside `ConfigureQuality` the same happens: after the low-framerate branch calls `Destroy()`, control falls into the later checks, so `SetHighQuality()` can run on an object that is already finishing. The worse problem is that `SetHighQuality()` leaves `highFramerateCount` at ten or more and keeps the old `lowFramerateCount`. On the next check, the "two high readings with `triedHighestQuality`" condition is true at once, so high is never really confirmed or rolled back. I'll return right after each `Destroy()` and zero both counters when switching to high.

`deltaTime -= TimeBetweenChecks` carries overshoot into the next interval. The FPS counter's window is also being reset to zero instead, with the note that the overshoot's frame was already counted there. I'll reset `deltaTime` to 0 here as well so checks line up with fresh readings. A test should show that after switching to high, the tuner needs two new high readings before it finishes, that low readings at high roll it back, and that nothing runs after `Destroy()`.